The BulkExport form's closing and closed handlers still carry a leftover "TestBulkExport_" prefix that no longer matches the form's name. This is confusing when reading the code or wiring events. They should be named after the BulkExport form, with closing behavior unchanged.

The form is named "BulkExport" in its designer setup, but its FormClosing and FormClosed handlers are called TestBulkExport_FormClosing and TestBulkExport_FormClosed. The prefix looks stale and suggests test-only code where there is none. The closing handler shows a Yes/No warning, and a "No" answer keeps the form open. The closed handler does its own cleanup. I only want to rename these two handlers to BulkExport_FormClosing and BulkExport_FormClosed. Their bodies stay the same.

The designer file wires both handlers by method name through FormClosingEventHandler and FormClosedEventHandler. Those two hookups have to be renamed as well, or the build breaks. The test project is the easier one to miss. It calls the closing handler by name as a string through reflection, so the compiler won't catch it. That string must become "BulkExport_FormClosing", and the test should keep checking that the warning text appears and that closing.Cancel ends up true. Other reflection lookups by name should probably be searched for too.